Several local variable and control names in the StudyViewer, CybeLio and CardGames code are misspelled or misleading. Examples are `submitMessege`, a local `ReadCheckList` that shares its name with the method it is assigned from, `donwPath`, a checkbox called `cBoxDownList` that sits in the upload list, `labGame_remineTime` and `mLab_conetnt`. These names make the code harder to read and search. They should be spelled correctly and describe what they hold. Nothing the user sees or the program does should change.

In the report submission handler, the confirmation dialog is held in a local named `submitMessege`. It is built, filled through `SetContent`, and shown with `ShowDialog`, and its result decides whether to go on. Further down, the week-stamp routine stores the result of `MelleRia.dataStream.ReadCheckList(UploadMode)` in a local also called `ReadCheckList`. It then calls `TryGetValue` on that local for each of the 16 week panels. Neither name is wrong to the compiler. Still, the first is a typo, and the second gives a dictionary a PascalCase method name. A reader seeing `ReadCheckList.TryGetValue` can easily take it for a static call.

I am renaming them to `submitMessage` and `checkList`. Both are plain locals with narrow scope, so the rename stays inside the method. I am keeping the existing `dr`, `strStatus` and array names, so the change stays limited to the misleading names.

The same sweep covers other files that change along with this one. `donwPath` becomes `downPath`, and the comment that mentions it changes too. The upload-list header checkbox becomes `cBoxUploadList`. `labGame_remineTime` and `mLab_conetnt` are designer fields, so each rename has to reach the field declaration, the `Controls.Add` call, the comment header and the `Name` string. Any code-behind that uses those fields probably needs the same rename, and I still need to check for that. The `Name` string is the one spot where a rename is not purely internal. `Controls.Find` looks controls up by `Name`, and this very file finds week controls that way. So I have to make sure nothing searches for the old spelling. User-visible text, the Korean message strings and the resource keys stay exactly the same.

There is no new behaviour to test. What needs checking is that the solution still builds, and that the submit dialog, the week stamps and both dialogs still show as before.